The saved "_achievement" value per mission holds achievement bits that the star helpers decode. The mission intro screen still names it `completionLevel` and calls it an "achievement count" in a comment, which misleads anyone editing star display. It should be named and described as bits, the same way in both intro screens.

In `MissionIntroScreen2`, the value read from `DataManager` under `level + "_achievement"` goes into a local named `completionLevel`, which defaults to 0 when nothing is saved. Further down, the mission button loop passes each mission's stored int to `SetStars`, and its comment calls it a "saved achievement count". The other intro screen, `MissionIntroScreenUI`, decodes this value with `AchievementData.star1/star2/star3`, so it is a bitfield, not a level or a count. Treating it as a count would lead someone to compare it against thresholds, and that breaks.

This is a rename and a comment fix only. Behaviour stays the same: the HasData guard, the 0 default and the `SetStars` call are untouched. I'm renaming `completionLevel` to `achievementBits` here and the matching `achievementData` local in `MissionIntroScreenUI`, so both screens use one name. The button comment now says "bits", and that missions with nothing saved show no star. Whether `SetStars` really decodes bits rather than reading a count still needs a look. Since nothing behaves differently, there is nothing new for a test to pin down.